In the loadobj MonoBehaviour, buying an extra life applies the bonus to a hard-coded five cars instead of to however many cars are in the roster. If the number of cars changes, cars can be skipped or an index can run past the end of the array. I want the extra life to reach every car actually configured. I'd also like the magic numbers nearby (the sleep timeout, white, zero) replaced with Unity's named values so the intent is clear.

Right now, when CarLife goes up, loadobj loops with `i < 5` and increments `Mylife` on each `cars[i]`'s CarControl. The comment says every car should get the extra life so it carries over whichever car is chosen, but the bound ignores `this.cars.Length`. With fewer than five cars assigned, this probably throws an out-of-range exception. With more than five, the extra cars never get the life and the player loses it after switching. Bounding the loop by `this.cars.Length` ties it to the real roster. I prefer that to a separate count constant, because a constant could drift out of sync with the inspector array in the same way. An empty array just means the loop does nothing. A null entry would still fail, the same as today.

While I'm in this file, I'll swap the literal `-1` for `SleepTimeout.NeverSleep`, which lets me drop the comment explaining it. I'll also use `Color.white` for the quit button sprite and `Vector3.zero` for the car body reset. Each of these has the same value as before, so behaviour is unchanged.

A test should set up a cars array with a length other than five, trigger the extra-life purchase, and check that every car's Mylife goes up by exactly one with no exception. Any other code that assumes five cars probably needs a look too.